SoDeviceContextSharedGroup.Contains(SoDeviceContext ctx) keeps only the group alive during the native call, not the context. The context wrapper can be collected and its native object freed mid-call, causing crashes or wrong results. It should behave like the cache overload.

Right now Contains pulls the raw pointer out of ctx with SoNetBase.GetUnmanagedHandle, stores it in ctx_Raw, and passes it to Module1.ccm along with the group's UnmanagedHandle. After GetUnmanagedHandle returns, nothing managed refers to ctx anymore. The JIT may treat it as dead, so a collection during the native call could finalize the wrapper and probably release the native context while ccm is still using it. The doc comment even calls this out as a difference from the cache overload. Since that overload already keeps both objects alive, I want this one to match.

The smallest fix is to call GC.KeepAlive(ctx) right after ccm returns. That extends ctx's lifetime past the native call without changing how the handle is passed or what gets returned. I'll also rewrite the summary so it says both the group and ctx are kept alive. A test is hard to make deterministic. The most I'd try is a stress loop with forced collections and a ctx that is otherwise unreferenced.